In the placeholder manager's setup of its two HTML format providers, the local names are misleading. The loop variable for each format provider is called `format`, and the variable holding that provider's export settings is called `provider`. This makes the block confusing to read and easy to misuse. Rename them so each name says what it holds, with no change in behaviour.

The constructor creates `FormatProvider` and `FormatExportingProvider` and loops over both. The loop variable is `format`, yet it is an `HtmlFormatProvider`. The variable named `provider` is actually an `HtmlExportSettings`. It gets created with `DocumentExportLevel.Fragment` when missing, and it has `StyleRepositoryExportMode` set to `DontExportStyles`. Someone reading `provider.StyleRepositoryExportMode` could easily think a provider is being changed and not its settings. The import side already uses a clear name, `importSettings`, so the mismatch is only on the export side and in the loop variable.

I plan to rename `format` to `formatProvider` and `provider` to `exportSettings`, matching the existing `importSettings`. The null checks, the assignments back onto the provider, and the settings values all stay the same. Renaming the loop variable means every use inside the loop body has to change, including the code further down that I haven't checked yet. Both names are locals, so nothing outside this method is affected. No new test is needed. Existing tests that cover HTML import and export through these providers should pass unchanged.